The world dungeon list menu and the regular dungeon list menu each carry their own copy of the same logic. Both fill in the current region's name, show one button per dungeon in that region with the current dungeon lit, and open a dungeon's detail when its button is tapped. Because the two copies are identical, any fix or tweak to one has to be repeated by hand in the other, and they can drift apart. I want one shared implementation that both menus use. Both menus should behave exactly as they do today, including the guild-raid extras in the regular menu.

Right now WorldDungeonListMenuGUI.OpenWindow does the following. It looks up the region for DungeonManager.curRegionId and writes its name into uiRegionNameLabel, or an empty string when RegionDataManager returns null. It then refills the dungeons list from GetDungeonsInRegion. Finally it walks uiDungeonButtons: a button is activated only while its index is below dungeons.Count, gets the dungeon name, and is set On when the dungeon's dgId equals curDungeonId. OnDungeonButton finds the button whose gameObject matches the tapped one, plays the OK touch sound, and asks dungeonGUIManager to open that dungeon's detail. DungeonListMenuGUI repeats both blocks line for line. Its OpenWindow then also needs the region to decide whether to show the guild raid ranking button.

I'll move the shared work into two internal static methods on WorldDungeonListMenuGUI. Each takes the button array and the list as parameters, and the display method also the label, because each menu owns its own serialized fields. The display method returns the RegionData it looked up, so DungeonListMenuGUI can keep its isGuildRaid check without a second lookup. A common base class would also work. But both classes derive from WindowGUI directly, and adding a layer just to share two methods seems heavier than static helpers. Putting them on the world menu rather than in a new file keeps the footprint small.

Edge cases carry over unchanged. A null region still gives an empty label and a null return, and DungeonListMenuGUI already guards with region != null. Extra buttons beyond the dungeon count are still hidden. The tap loop is still bounded by both the button array length and dungeons.Count, so a stale button can't index past the list. Each caller still passes its own list instance, so the two menus don't share state.

Both OpenWindow methods must still call base.OpenWindow after the helper. To test it, open each menu with a region that has fewer dungeons than there are buttons, and check the labels, which buttons are visible and which one is lit. Tapping each visible button should open the matching dungeon detail. A guild raid region should still show the ranking button only in the regular menu.